Several actions in the booking address book are missing or hard to reach. There is no quick way to clear both the column filter and the search box on the participant list. A spontaneous note can only be added from its own label. There is no direct way to open a person's attendance history. Loading and saving grid views also needs clickable labels next to the grid. These common tasks should be one click or menu entry away. Navigation to the letter editor must keep working as it does today.

This booking control already has an address-book grid, gridViewTeilnehmerListe. It has a note handler, lblAddNotiz_Click. It has a views popup, popupMenuAnsichten, that refreshAnsichtenBar fills, and a save-view handler, barButtonItem15_ItemClick. It also has letter-editor navigation through an unqualified Navigation.GoTo. Most of what I need exists, but it can only be reached from one place. So the new menu entries and labels should call the existing handlers rather than copy their logic. That keeps the note and save-view behaviour in one place. One thing needs a check: barButtonItem15_ItemClick will get null as its event args, so I have to confirm it never reads e.

Clearing the filter has to reset ActiveFilterString and also call ApplyFindFilter with an empty string. Otherwise a leftover search term keeps hiding rows and the list looks empty. For attendance history I take the focused row as tblTeilnehmer. If nothing is focused, I show TLS_EintragausAdressbuchwaehlen and stop. If a row is focused, I put the person into globaleWerte.Instance().DatensatzzwischenspeicherTeilnehmer, go to AnwesenheitsListe, and clear the cache afterwards so later screens do not pick up a stale person. The views label opens the popup just below itself, at its own height converted to screen coordinates, after refreshing the list.

I will fully qualify every GoTo call as DevExpress.Metro.Navigation.Navigation.GoTo, here and in the sibling booking controls. The bare name Navigation is probably about to become ambiguous in this namespace, and qualifying it avoids guessing which one resolves. The new handlers still have to be wired to their menu items and labels in the designer. For testing, I should check that clearing removes both kinds of filter, that history with no selection shows the message and does not navigate, that the cached participant is null after navigating, and that the letter editor still opens.